The editor has several jobs with no test coverage yet. These include saving and loading the hall file with replaced thing models and surface decorations, canvas wheel zoom, select mode, surface colour, replace and restore, the material editor's texture rows, the texture cache, light-off music and beam lights. We want a test suite for these jobs so regressions show up. Building that suite by hand means recreating the UI scaffolding, material bundle, property panel, colour picker and pointer events that the existing divide and hall-layout tests already build. That copying should be avoided.

The divide tests already build everything a UI-driven editor test needs. UI makes a RectTransform with components under a parent. DecoMaterial writes a throwaway "decomat" bundle into persistentDataPath and loads a tiled material from it. PropertyPanel builds the property panel with its metal/gloss and tiling rows. Picker registers a closed colour picker as FindUIObject.colorPicker. Send runs a pointer event with a position through ExecuteEvents. The hall-layout tests have similar helpers: NewHall, DrawChain, the Room corners, PlanEditor, Path and Palette. All of these are private statics, so any new test class would have to copy them.

I plan to add a new EditorJobsTests class in the same "engine" collection. It will reuse the fixtures directly instead of duplicating them. Raising the helpers from private to internal is the smallest step. They stay inside the test assembly, nothing about their behaviour changes, and the new class can use a static import of HallLayoutTests. I considered moving them into a shared fixture base class, but that would touch every existing test. Making them internal keeps the divide and hall tests unchanged.

One issue is name collisions. Both DivideTests and HallLayoutTests define a UI helper with the same signature. The new file imports HallLayoutTests statically, so calls to DivideTests helpers will need qualifying. Another issue is that these helpers rely on statics: FindUIObject, the root transform and CloseRegionManager's instance. The new tests need to reset the select mode, scene state and Host in Dispose, and use their own temp data path. The new tests should pin down a hall-file round trip that keeps thing ids, pillar and wall-side material ids, and ceiling texture ids, with the untouched sides left empty. They should also pin down that wheel zoom draws the plan at the scale the label shows.